The cost calculator keeps its cost entries (description, cost type, billing basis, period, payment frequency, amounts, dynamics, increase) only in memory. When the application closes they are gone, and a user who uses the same cost structure across several calculations has to type it in again every time. Users should be able to save the current description and all entries to a cost template file and load such a file later. Loading must bring back exactly what was saved, in the same order, and must work no matter which regional number format the machine uses.

The class holds a Beschreibung string and a list `_kosten` of `KostenRechnerEingabenKosteneintrag` objects. Its only bulk operation today is the reset method, which empties the description and clears the list. The entries cannot be written out or read back. I want two public operations: one that writes a template file and one that reads one back into the same object.

A serializer that reflects over the entry class looks like the easy route, but it does not fit here. The `Kostenart` setter on an entry changes the payment frequency, the period and the amounts to match the cost type. A reflection-based serializer sets properties in whatever order it likes. If it sets `Kostenart` after the amounts, it overwrites the values the user saved. So I write the XML myself with `XElement`. On load I set `Kostenart` first, then `KostenVerechnung`, the period, `Zahlweise` and the amounts, so the saved values win over the setter's side effects. I also need to look at whether any other setter has side effects that depend on order.

The number format is the second trap. This is a German-language application, and a plain `ToString` on a double produces a comma decimal separator, so a file written on one machine could be misread on another. I format `BetragEuro`, `BetragProzent`, `Dynamik` and `Steigerung` with `CultureInfo.InvariantCulture` and parse them with `NumberStyles.Float` in the same culture. Enums go out as their names. The `von` and `bis` ages go out as a single month count, `MonateGesamt`, and come back through `new Alter(n / 12, n % 12)`. That assumes `Alter` takes years and then months and that `MonateGesamt` equals years times 12 plus months. I still need to check that against `Alter`.

Loading refills `_kosten` in place and does not assign a new list. Whatever is bound to `Kosten` keeps its reference and sees the clear and the adds. Every read has a fallback, so an older or hand-edited file does not throw on a missing attribute. The booleans `Aktiv` and `GesamteLaufzeit` default to true, amounts default to 0.0, the months default to 0, and unknown enum names fall back to `eKostenArt.keine`, `eKostenPVerrechnung.AnteilVon` and `eZahlungsweise.Jahr`. The generic enum helper uses `Enum.TryParse`. That helper also accepts numeric strings, which is harmless for files this code writes. A null description on an entry is written as an empty string. A missing or malformed file still throws from `XElement.Load`, and I leave that to the caller to report.

The UI needs some way to call these operations, probably commands in the view model with file dialogs filtered to the .fpkv extension. That wiring is separate from this class. I still need to check where it belongs.

Tests should cover a round trip run under a German culture. The amounts must come back bit-for-bit, and the order of entries must be kept. For a cost type whose setter changes the amounts, the saved amounts must still be there after loading. Loading into an object that already has entries must replace them and not append to them, and an observer of `Kosten` must get the change notifications. A file with missing attributes or an unknown enum name must load with the documented defaults.